The Intersection Points tool's view model is still built against the tool's old surface. It reads typed properties such as InputFeatureClass, JoinFeatureClass and MethodType, and registers its pages through InitializeParameters. The other geoprocessing tool view models now read their inputs from the tool's named parameter collection and share one way of registering pages. This one should do the same, so that the dialog keeps working with the reworked tool and stays consistent with its siblings. The pages it shows should not change: input features, output, overlay features and the remove-duplicates switch.

Today the constructor of IntersectionPointsViewModel calls InitializeParameters with four pages. The input and overlay pages are DataSourceSelectorViewModelEx instances built from tool.InputFeatureClass and tool.JoinFeatureClass, each tagged through a ChangedBy setter. The output page is an OutputFeatureClassViewModel fed tool.OutputFeatureClass and tool.DefaultOutputName. The last page is an EnumAsBooleanViewModel over tool.MethodType, with a ValueTermFunction hooked to ViewParameterValuesGetters.RemoveDuplicatesTypeValue. The sibling view models are being moved to AddPages. They fetch parameters with tool.Parameters.GetValue by name and use ChangedByStatisticsProperty, so this class has to follow or it will probably stop matching the tool and the base class.

I'll fetch each parameter through IntersectionPointsTool.ParameterNames: InputFeatures, OutputFeatures, OverlayFeatures and RemoveDuplicate, typed as SourceItemList, OutputFeatureClassParameter and EnumValueParameter<RemoveDuplicatesType>. I prefer the named constants over raw strings like the ones SplitPolylinesViewModel uses, because a typo then fails at compile time. The output page becomes a DataSourceSelectorViewModel given tool.Name, which matches SplitPolylinesViewModel. I drop the ValueTermFunction; I still need to check whether the enum view model now derives that text itself. Otherwise the displayed value for the remove-duplicates option may regress.

The page order and both statistics tags stay the same: InputDataPathChangedBy and OverlayDataPathChangedBy. The tool must expose these parameter names with the matching types, or GetValue will probably fail at runtime. A test should build the view model from a real tool and check four things. There are four pages, in order. Each page is bound to the expected parameter. The two selectors carry the right statistics property. The boolean toggle maps to REMOVE_DUPLICATES and KEEP_DUPLICATES.